When the pitch chart settings switch to a different model that carries its own range set, the view keeps showing the range set chosen earlier and ignores the new model's. The model's range set should win whenever it has one. An already chosen range set, then the service default, should apply only when the model has none.

Right now, when the model changes, the view model assigns RangeSet with a null-coalescing assignment. That means it only picks up Model.RangeSet, or the _chartSettings.PitchChartRangeSet default, when RangeSet is still null, which in practice is the first load. After that, any later model with its own RangeSet is ignored. The accompanying comment describes this as intended ("keeps a range set already chosen across model changes"), but it is the cause of the stale selection.

I'm reordering the precedence instead of clearing RangeSet before the assignment. Clearing it would throw away the user's choice when the new model has no range set. With the new order, Model.RangeSet comes first, then the current RangeSet, then the service default. The assignment now always goes through the setter, so it may raise a change notification even when the value is the same. That depends on how the setter handles equality, which still needs a look. I'll update the comment to match. Tests should cover three cases: a second model with a non-null RangeSet replaces the earlier selection; a model with a null RangeSet keeps the current one; and first load with nothing set falls back to the service default.